When the Recycle folder in the user's Tray Folder Tools directory is found and successfully turned into a system folder, the program still shows the "Your folder cannot be protected at this time" warning. A successful protect should just finish quietly and exit, with no error message.

Right now, when fso.FolderExists finds the Recycle.{645FF040-...} folder under the user's Tray Folder\Tools, the code builds FolderName and calls PathMakeSystemFolder on it. Then execution leaves the If block and falls straight into label A. That label shows the "cannot be protected" MsgBox and then calls Application.Exit() : End. So the success path and the failure path meet, and the user sees a failure message even after the folder was protected. Label A is probably also a jump target for GoTo from error handling earlier in the routine, so the message itself has to stay for those cases.

The smallest fix is to end the program inside the success branch, using the same Application.Exit() : End form already used after the MsgBox. I could move the message into an Else or restructure the GoTo flow, but the label may be reached from elsewhere, so leaving it alone is less risky. I don't check PathMakeSystemFolder's return value, so a silent failure there still exits without a warning. A test should confirm that with the folder present, no message appears. With it missing, the warning should still appear.